The private formatting helpers in the Plaza transaction extensions have cryptic names, To_16 and To_03. From the name alone you cannot tell that one renders a decimal price as a zero-padded 16-character string and the other reduces a portfolio string to its last three characters for the client code field. Anyone reading SetPrice, SetClientCode and the other setters has to jump to the helper to understand what is written into the transaction. These helpers should get names that say what they produce. Formatting behaviour and the public API must not change.

Two private extension methods do the formatting for the transaction setters. To_16 formats a decimal with the invariant culture and the "0.#########" pattern, then left-pads it with zeros to 16 characters, without truncating longer results. SetPrice, SetFirstPrice, SetSecondPrice and SetRatePrice all use it. To_03 throws ArgumentNullException on null and otherwise keeps the last three characters of the string. SetClientCode uses it. The doc comments already explain this well, but the names only encode a width. To_03 is especially misleading because it says nothing about taking a suffix or about its role as a client code.

I'm renaming them to ToPaddedPrice and ToClientCode. These describe the purpose at the call site, which is where readers actually meet them. I'm naming by purpose and not by mechanism, say something like PadLeft16. The one fact that matters to a caller is that the string fits the price or client code field. The bodies and the doc comments stay as they are, so the result is unchanged. That includes the quirk that a string shorter than three characters makes Substring throw ArgumentOutOfRangeException. I'm not touching that here.

Both methods are private static, so nothing outside this class can bind to them. I still need to check every call site in the class so the build keeps compiling, and anything else still referring to the old names probably needs the same rename. No test should see a difference. Any existing tests on the setters should still produce identical strings, e.g. SetPrice(1234.5m) yields "00000000001234.5" and SetClientCode("ABC1234") yields "234". Pinning those down would guard against behaviour sneaking in with the rename.